Today, to use the coordinate filter that picks elements from an AHPDF XML page, callers must pass all four bounds (left, top, right, bottom), even when only one or two matter. Unused bounds have to be written out as null. The long parameter names also do not match the AHPDF attribute names they are compared against. I want to be able to pass only the bounds I need, by name, using the short attribute names l, t, r and b. The result for any given set of bounds should stay the same. This would make the many call sites shorter and easier to read.

GetAbsoluteCoordinates takes the target element, a tag name and four nullable doubles: leftPosition, topPosition, rightPosition and bottomPosition. Each one is required. It collects DescendantsAndSelf(xname) and then adds one filter for each bound that has a value. An element passes if its l attribute is at least the left bound, its t attribute is at least the top bound, its r attribute is at most the right bound, and its b attribute is at most the bottom bound. A bound without a value adds no filter. So passing null already means "no limit", but every caller still has to write all four arguments.

I'll rename the parameters to l, t, r and b, to match the attribute names used in the comparisons. I'll also give each a default of null. I'm choosing defaults over overloads for single bounds because the method already treats null as "skip this filter". A default of null therefore behaves exactly like an explicit null, and one signature covers every combination when callers use named arguments. I'll update the XML doc param tags so they keep matching the new names.

The rename breaks any caller that uses the old names as named arguments, so I have to search the whole project for leftPosition:, topPosition: and similar. Positional callers keep working unchanged. The same idea applies to the run helpers GetAbsoluteCoordinatesRun_targetXML and GetAbsoluteCoordinatesRun_targetXMLs, and to any extension wrappers that forward these bounds; their parameter names and defaults should line up. One reader call passes a hight: argument. That is not a parameter of this method, so that call still needs a look to confirm what it actually binds to. The null-input behaviour stays as it is: the method still returns null rather than an empty sequence.

Tests should check four things. A call with no bounds returns every matching descendant. A call with only t: excludes elements whose t is below the bound and keeps everything else. Equality at each bound is kept, since the comparisons are inclusive. Existing positional four-argument calls give the same results as before.